The contact editor has several related faults. The BZ stamp lands at the wrong place: it is inserted at an index equal to the selection length rather than where the selection starts. Its end marker carries the time the control type was first used in the process, not the time of the click. After a read-only contact is shown, later editable contacts stay locked. The save button ignores read-only mode and the user's write role. The global document-list subscription is never released. Overlapping loads can restore the internal-change flag too early. All of this should behave correctly.

In the BZ stamp handler I insert the start marker with Text.Insert(selectionLength, str). That uses the selection length as if it were a position, so the stamp only lands in the right place when the selection length equals the selection start. The caret arithmetic that follows repeats the same mistake. I read SelectionStart into a local before replacing Text, because replacing Text resets the caret. Then I use that local both for the insert and for the two caret assignments. The end marker comes from the static rtbText, which the static constructor builds once per application domain, so every stamp reuses the date and time of the first use. I build the end marker inside the click handler with the same date and time format as the start marker, and I drop the static field and the static constructor.

Read-only handling only works in one direction. ReadData sets IsReadOnly from who created the contact and calls ReadOnlyModusSetzen when that is true. Nothing turns the inputs back on, so loading an editable contact after a read-only one leaves everything disabled. I add an else branch that calls a counterpart method. It re-enables the same checkboxes, pickers, dropdowns, the stamp button, the HTML editor and the toolbar buttons. It finishes with ApplyUserRights, so anything the user's rights should still block gets disabled again. I choose that over restoring each control to a remembered state, because the rights logic already decides what the user may touch. I should still check that ApplyUserRights covers every control I enable here.

SetSpeichernButtonActivation sets Enabled from IsReadOnly in an earlier branch, but its last assignment overwrites that with Kontaktart.HasValue alone. A read-only contact, or a user without write permission, therefore still gets an active save button. The final state should combine all three conditions: not read-only, a Kontaktart selected, and HatRolle(Rolle.HatKontaktBerechtigungSchreibErweitert, false) being true. I use null-conditional access on rollenManager, which may probably still be null early in setup. A null manager then counts as no right, and the button stays disabled.

ReadData is async void and restores changeIntern in finally. If a second load starts before the first one finishes, the second load saves a buffer that is already true. Whichever load finishes first puts back its own saved value, possibly while another load is still running. I count the loads in progress instead. The first one saves the caller's value, and only the last one to finish restores it. Because everything runs on the UI thread, a plain int counter with increment and decrement is enough. The increment happens before the try block, so the finally always pairs with it, including when a load throws.

The constructor subscribes to GlobalEvents.DocListChanged even in design mode, and Dispose never unsubscribes. Every disposed control stays reachable through the static event and keeps receiving notifications. I remove the handler in Dispose when disposing is true. The handler is attached in design mode too, so design mode needs no special case. I also update the comment in the constructor.

Tests should cover these cases. A stamp with a selection that starts at a non-zero offset must land at that offset. Two stamps made minutes apart must carry different end times. Loading a read-only contact and then an editable one must leave the inputs enabled. The save button must stay disabled when read-only or when the role is missing, even with a Kontaktart chosen. After overlapping loads, changeIntern must hold the caller's original value. After Dispose, raising DocListChanged must no longer reach the control.